The async path that opens a verification session does not record the new session id as the user's last-opened session, while the synchronous path does. As a result, callers using the async overload lose session resumption. Both paths should persist the id consistently.

Right now the async overload returns the current session id early when one exists. Otherwise it opens a new session through `_appServerProxy.RunServiceMethod` with `OpenSessionAsync(roleType, (int)_stationType)`, logs the id, and returns it. A comment states outright that, unlike the synchronous overload, this path does not save the id in the last-opened-session setting. So anything that later reads `VerificationLastOpenedSessionIdStr` after an async open sees a stale value.

I'll follow the sync overload's behaviour. After logging, I'll call `SetSettingValueAsync(currentUserId, projectId, 0, VerificationLastOpenedSessionIdStr, sessionId.ToString())` through the same proxy and await it with `ConfigureAwait(false)`. I'll also update the comment to say the two paths now behave alike. The `0` argument should match what the sync version passes, and I still need to check that. The early-return path for an existing session stays unchanged and writes nothing. If the setting write throws, the exception now surfaces to the caller even though the session has already been opened. A test should check that an async open writes the new id under that setting key for the right user and project, and that no write happens when a current session is reused.